The row-handling code in the PDF merger's main form uses local names that say nothing about what they hold: the row collection is called `idl`, the row being moved or deleted is `temp`, the row count is `num`, the loop variable is `value2`, and the merge dialog is `pDFMergerForm`. Anyone reading the move-up, move-down, remove and merge handlers has to work out what each one means. I want these locals renamed so the code reads plainly. Grid behaviour, row order, selection handling and the merge flow must stay exactly as they are now.

Today the move-up handler takes the index of the row owning the first selected cell and saves its column index. It then gets `g.Rows` into `idl`, takes the row at that index into `temp`, removes it, and inserts it at `rowIndex - 1`. Finally it clears the selection and reselects the same column in the moved row. Move-down does the mirror of this at `rowIndex + 1`, after returning early when `rowIndex == num - 1`, where `num` is `g.Rows.Count`. The remove handler does only the lookup and removal. The merge handler walks `dgvMergeList.Rows` with a variable named `value2`, collects `colAbsoluteFilePath` values, and shows a `PDFMergerForm` held in `pDFMergerForm`.

Nothing is broken. The problem is readability. `idl`, `temp`, `num` and `value2` give no hint of their role, and `pDFMergerForm` has awkward casing. The comments already explain the reasoning behind the remove/insert order and the early return, yet the code under those comments uses names that work against them. I'll rename them to `rows`, `row`, `rowCount`, `row` in the foreach, and `pdfMergerForm`.

I could go further and pull the duplicated remove/insert/reselect sequence into a shared helper, since move-up and move-down differ only in the offset. I'm leaving that alone on purpose. This should be a pure rename with zero behavioural risk. A helper would change how the shared `try`/`catch` blocks wrap the work, and it deserves its own review. For the same reason I'm keeping the local alias of `g.Rows` instead of calling `g.Rows` directly everywhere, so each statement maps one to one onto what was there before.

All of these names are method-local, so they can't clash across handlers. Reusing `row` in the merge loop is fine because it sits in a different method from the move handlers. I need to check that no other local in the same scope is already called `row` or `rows`, or the rename won't compile. The early-return check, the `rowIndex - 1` and `rowIndex + 1` insert positions, and the reselect call through `g.Rows[...]` all stay exactly as they are. The rename touches only the variables inside these methods, so no other file needs to change.

There is little logic here to pin down, but a quick regression check is worthwhile. Moving a middle row up and down should keep the same cell column selected and let repeated clicks keep moving the same entry. Move-down on the last row should do nothing. Remove should drop only the row owning the first selected cell. The merge should receive file paths in the grid's current row order. If these behave the same as before, the rename is correct.